When a CopyToVesselRequestViewModel is built with the constructor that takes isStartMarkingDirty, its validation rules and mapped components are never set up. Invalid input then goes unreported and the mapped component data stays unprepared. A newly constructed instance should be fully initialised and ready to use.

The constructor taking entity, context and isStartMarkingDirty passes false, isStartMarkingDirty and true to the base and then does nothing. CreateValidations and InitialiseMappedComponents both exist in the class, but this path never calls them, so the instance comes out half-built. Other view models in this namespace have the same gap. I am giving each one a private OnInitialised that groups its setup calls and calling it at the end of the constructor. Here that means validations first, then mapped components, the same order JobComponentMappingDetailViewModel uses. I prefer one named step to two separate calls inlined in the constructor because it keeps the classes consistent. It also gives a later constructor a single call to make.

The two-argument constructor (entity, context) still needs a look. If it chains into the three-argument one, it already gets the setup. If it does not, it may need its own call. Either way, validations must not be registered twice. I also need to check that nothing the base constructor triggers depends on validations existing before OnInitialised runs. A test should build the view model through each constructor and assert three things. Validation errors appear for an invalid entity. The mapped components are initialised. Each rule fires once, not twice.